The layout save dialog's code is harder to read than it should be. The overwrite radio button is named as if it meant "over white", which misleads anyone reading or searching the code. In the default-name logic, the counter and the base-name variable have names that say nothing about their role in building names like 2024_0105_1. The preview-size arithmetic also carries a cast it does not need. The dialog's behaviour stays as it is. Only the names and arithmetic should read clearly, so later edits are safer.

Today the dialog wires a Click handler to RadioButton_OverWhite that calls updateEnabled. On load it checks that button when appSetting.lastOfLayoutSaveMethod is not 0. The name is a misspelling of "overwrite". Renaming the control to RadioButton_OverWrite in code only works if the x:Name in the XAML changes with it. Otherwise the generated field keeps the old name and the build fails. I also need to look for any other use of the old name, probably where the save method is read back when saving, and rename those too.

The default layout name starts from today's date in yyyy_MMdd form. While a folder of that name exists under UserLayout, the code appends an increasing index. The variables are called graphicIndex and def, and neither name fits. I'm renaming them to suffixIndex and baseName. The loop, its condition and the resulting names stay exactly the same.

For the thumbnail, newWidth is divided by screenShotBitmap.Width with both sides cast to double. Once newWidth is cast to double, the division is already floating-point, so the second cast adds nothing and I'm dropping it. A 1920x1080 screen still gives 160x90.

In the related layout list window, the height check uses a literal 100 with a comment saying it matches MinHeight. Comparing against this.MinHeight directly keeps the two from drifting apart. I'm making that change there as well.

None of this should change behaviour. A test should pin down that the right radio button is checked for each lastOfLayoutSaveMethod value. It should also check that the name suffixes still count up from _1 when folders already exist, and that the preview height still comes out the same.